When an expression calls a function whose argument is a quoted string containing a comma, such as a date format or a literal list, the editor treats that comma as an argument separator. The arguments come out split in the wrong places and misaligned with the real text. Commas inside single-quoted strings should count as part of the string, not as separators. The same applies where the editor checks quoted ranges in the upper-cased expression, which currently never sees any quotes.

Argument splitting builds a masked copy of txtExpression.Text. It walks the parse table and, for any POPENCHAR row after the function's opening parenthesis, replaces the span up to its match with same-length text so the commas become 'x'. Only rows whose ParseTable_Deleted flag is false are considered. Quote rows are marked deleted, so quoted strings are never masked and their commas are split on. The quote-range loop near the top has the same problem: it requires !Deleted together with CharType == SINGLEQUOTE, so that branch never fires.

I won't change how quote rows are flagged. Deleted probably means something elsewhere in the parser, and clearing it could affect other consumers. Instead, the quote loop drops the Deleted test, and the masking loop takes a row when it is either not deleted or a SINGLEQUOTE row. The masking condition then also accepts quote rows, but only when nLoc1st < nLoc2nd. That skips unmatched quotes, whose match location is probably ParseTable_MatchLocationNone (-1). It probably also skips a closing-quote row pointing back to its opener, so each string is masked once, and forward. Because the replacement keeps the same length, positions still line up with the real text.

Tests should cover a call like FUNC('a,b', c) producing two arguments. They should also cover a quoted comma inside nested parentheses, an unterminated quote (no crash, no masking), and a quote before the function's opening parenthesis, which must stay unmasked. The quote-range check at the top also needs a test showing it now finds quoted spans.